The asteroids game mode reaches the shared multiplayer game state only by going through the main multiplayer game object and its gameState field. That ties the mode's logic to the game object being present and wired up, even though all it needs is the state: the player list, the custom state string, the dirty flag, the client-spawn flag and player lookup. The asteroids logic should read and write that same game state directly, without depending on the game object. Nothing visible to players should change: spawning, wave limits and state syncing must behave exactly as they do now.

Right now every place in MultiplayerGameLogicAsteroids that touches shared state goes through MultiplayerGame.instance.gameState. In this part that covers three things. The spawn interval divides CurrentWave.TimeBetweenAsteroids * SpawnRateMultiplier by the player count minus one. The spawn path checks NetworkServer.active or ClientAsteroidsSpawned before instantiating, and later sets ClientAsteroidsSpawned to NetworkServer.active || _asteroids.Length >= 4. The wave filter caps the lazily computed count at players.Count for both LimitToMinPlayers and LimitToMaxPlayers. The other partial files of the same class use the same route for customGameState, SetDirty, the foreach loops over players, MaximumPlayersCount and TryFindPlayer.

What is wrong is the dependency, not the results. The asteroids logic cares about the state object, yet it goes through the game singleton and dereferences a field on it. If the game object is set up later than the state, or is torn down first, each of these calls fails even though the state itself is fine. I want the mode to use MultiplayerGameState.instance. That object already owns EPlayerState and the player data, so it is the natural owner of a singleton accessor. I could keep the old route and add a null check, or cache a reference in the logic class, but either one just hides the coupling and leaves a copy to keep in sync. Swapping the access path alone keeps each expression's meaning identical.

Because MultiplayerGameLogicAsteroids is a partial class spread over several files, I have to replace every MultiplayerGame.instance.gameState use in all of them. Otherwise the mode ends up with two paths to what should be one object. I still need to check that MultiplayerGameState.instance is assigned on both server and clients before the logic first runs, including the client-only branch that reads ClientAsteroidsSpawned. I also need to check that it refers to the same object MultiplayerGame.instance.gameState held, so that SetDirty still syncs customGameState.

Tests should show that behaviour is unchanged. That means the same spawn interval for a given player count, the same ClientAsteroidsSpawned result with the server off and with four or more asteroids, the same min/max player filtering, and the same serialised customGameState after a wave change or an asteroid being destroyed. It is worth one check that reads state through the new accessor while the game object is not relied on, to confirm the decoupling actually holds.